The add-machine dialog looks up its localized text with bare numeric string IDs such as 5401 and 5457 scattered through the code. Nobody reading it can tell which string each number means without opening the string table. A mistyped ID would also quietly show the wrong label. The lookups should go through named identifiers, the way the rest of the project presumably does, so the code reads clearly and stays easy to maintain. What the user sees must not change.

Right now the dialog's activation handler sets the captions for the OK, Cancel, Help and Find buttons, the machine and core-port labels, the two radio buttons and the window title. Each comes from Helper.GetString with a literal integer. The help handler does the same with 5457 for the message shown when the help file can't be opened. The behaviour is correct, but the numbers carry no meaning, and a reviewer can't tell whether 5214 really is the "add machine" title.

I plan to replace each literal with a named constant on Define: STRINGID_OK, STRINGID_CANCEL, STRINGID_HELP, STRINGID_FIND, STRINGID_LITTLEROCKMACHINE, STRINGID_LITTLEROCKPORT, STRINGID_IPADDRESS, STRINGID_MACHINENAME, STRINGID_ADDMACHINE and STRINGID_HELPDNE. I'd rather use a shared class than add private constants in this form, because other dialogs probably look up the same OK, Cancel and Help strings. I still need to check that Define already declares these names, and that each one holds exactly the number it replaces. Any mismatch would put the wrong text on a control. The string.Format calls that insert "Interact Xpress" stay the same. The hardcoded "Interact Xpress Manager" caption and the help path are outside this cleanup.

The risk is purely a mapping error, so verification is simple. Each constant must equal the old literal, so 5401 through 5408, 5214 and 5457 match one-to-one. After the change, opening the dialog and forcing the help failure should show the same text as before.